When a draw asks for several cards of the same value and they are split between the draw pile and the discard pile, one card can be picked twice and the other is left behind. Each requested value should bring a different card into the hand.

`FindMatchingCardsInPile` walks the children of a pile. For each card it looks up the value in `cardValueCache` and lets the card fill at most one matching entry in `valuesToFind`. Nothing checks whether that GameObject is already in `foundCards`. The caller probably scans more than once, for example the draw pile again after the discard pile has been merged into it. On a later scan, a card matched earlier can match again. It then uses up a second requested value, the list holds the same card twice, and the real second card never gets found. Asking for two 2s, with one 2 in each pile, is the clearest case.

The fix I want is to skip a card inside the scan when `foundCards` already contains it. That way no requested value gets spent on a duplicate. Removing duplicates afterwards in the caller would be too late, because the value would already have been crossed off. `List.Contains` is linear, but piles and requests are small here. The test moves one 2 from the draw pile to the discard pile, requests two 2s, and checks that the hand grows by two.